Queries and expressions that need the current date or the current user of the request cannot get them from the parameters holder. When the parameter isn't stored in the holder, the lookup returns null. Every program should be able to use "today's date on the server" and "the key of the requesting user" as request parameters. Then filters such as age or "my records" work on the server without each program setting them up by hand.

Right now GetRequestAttribute on the holder looks the step up by name in innerHashtable. If the step is not a Step or isn't in the table, it returns null. So a request parameter like CURRENT_DATE or CURRENT_USER only works if some program has put it there, and most don't. The new operand that evaluates a holder parameter where the query runs needs these two to always answer. It also has to answer when there is no current holder at all, so the fallback can't be an instance method only.

I'll define two well-known steps, CURRENT_DATE and CURRENT_USER, as static fields. I'll add a static GetCommonParameter that returns LocalConfiguration.GetDateTime().Date for the date, and the current user's PrimaryKey for the user. When GetCurrentUserSt gives nothing, the user value is null; any other step also gives null. The instance lookup falls back to this instead of returning null. An explicit value in the table still wins over the common one. The date is truncated to the day, not the full timestamp. Tests should pin the fallback for both steps, the override by a stored value, and null for an unknown step and for a missing user.